The per-vehicle gun-heat cache in the 3D replay view labels its boolean flag "Stepped". That name does not describe what the flag actually tells readers of the heat curve, which makes the code around gun heating confusing to maintain. The flag should carry a name matching its meaning, with behaviour unchanged.

The `heats` dictionary maps a vehicle id to an optional pair: a function `At` that yields a `HeatState` for a time value, and a bool currently named `Stepped`. As I read it, the flag says whether the heat curve is exact, probably because it comes from the measured gun temperatures held in `temperatures`, rather than an approximation. "Stepped" describes a shape and not that distinction, so anyone deciding how far to trust the curve is misled. Renaming the tuple element to `Exact` fixes this. The stored types stay the same, and so does the nullable wrapper meaning "no heat data".

Tuple element names exist only at compile time, so runtime behaviour cannot change. Before renaming, I need to check every place in this file that reads the element by name, such as `.Stepped`. Positional deconstruction and construction sites compile as before, but their local variable names should probably change too for consistency. No test is needed beyond the build passing and existing replay heat rendering behaving as before.